The data and core item classes carry extras beyond what they actually need: hand-written string formatting, argument null guards, parameterless constructors, a parameter data-type property and a value-changed event. They should be trimmed back to a smaller surface that is simpler to maintain.

ValueTypeMatrix<T> currently has three constructors. The parameterless one builds a 0×0 matrix, one takes rows and columns, and the T[,] one throws ArgumentNullException before cloning. It also overrides ToString to print nested bracketed rows separated by "; ". I want to keep only the sized constructor and the cloning one, drop the null guard and the ToString override, and remove the now-unused System and System.Text usings. The indexer setter stays as it is and still calls OnToStringChanged. Sibling classes such as ValueTypeArray, ItemArray, Parameter and ValueTypeValue get the same trimming, so the style stays consistent.

Side effects need care. Any subclass that chains to the parameterless base constructor will stop compiling, so I have to check the concrete matrix types. Anything that relies on a parameterless constructor, such as persistence or generic creation, probably needs a look too. Passing null elements now fails at the Clone call with a NullReferenceException rather than an argument error. Once the override is gone, ToString output falls back to whatever Item provides, so tests must not pin the old bracket format. Tests should pin down that the sized constructor yields the requested dimensions, that the elements constructor copies rather than aliases, and that setting a cell still raises the ToString-changed notification.